In SU pick and pack against a sales order, what ends up registered for the order does not match what the user actually took. If the user takes only part of a unit, for example 3 of its 5 bulbs, the order should be registered for exactly that: 3 bulbs plus whatever else was selected, with the rest staying on the unit. If the user takes the whole unit, the order should be registered for that unit as a single whole unit. The register has to be right because stock and later document flows rely on it.

Today, when a unit's content is put on a document, AddSUContentToDocument walks the unit's item lines. It adds each line's Quantity to the document line for the same item and UoM, or starts a new line, and it records the unit in a sub line with SUCode and Quantity. Quantity is always the full amount the unit holds. In SU pick and pack a unit can be opened for a partial take (SUAction "3"), and there the user sets SelectedQty on each item line. That value is never read, so a partial take is booked as if the whole unit had gone. The order is then registered for the unit's full content, and the unit keeps nothing.

My fix is to pick the field once, before the loop: SelectedQty when SUAction is "3", otherwise Quantity. I then use that one field for both the document line quantity and the sub line quantity. Both have to agree. If the line carries the selected amount while the sub line still carries the full amount, the register and the unit's remaining content disagree. I am not adding a separate partial-take routine, because the merging into existing lines, the UoM and WMSLineNum matching, and the sub line bookkeeping are all the same. Only the source of the amount differs. I have to check that SelectedQty is always set on a unit shown with SUAction "3". If it can be empty, GetValue<double> probably yields 0, and that item would silently drop out.

For the whole-unit case, the order should record the unit itself: the unit code with no item and a quantity of 1. Units loaded from the database do not carry a DocumentType today. I will set it to "SU" where the header columns are read, next to InDb. My guess is that the save path tells a whole unit apart from loose content by this property, but I still need to look at how the register is written to confirm that this is the missing piece and not something else on that path.

The edge cases are a unit in which only some items are reduced, where untouched items should keep their default selection, and a unit that is taken whole after being shown with SUAction "3" and saved through savecontent. That second path must still book the unit as one whole unit and not as its items.

The tests go in the scanner registration test class. A shared helper seeds a warehouse, two items, and order 9320n with 6 lamps and 10 bulbs. It also seeds an open unit PPS-PAL{n} holding 2 lamps and 5 bulbs. It then opens the order through basedocumentdetails and shows the unit through sudetails with suAction=3. A second helper joins @CT_WMS_IRG1 to @CT_WMS_OIRG on Code, keeps the header whose U_TrgDocEnt is the order, and returns the order's register lines as unit|item|quantity, ordered by item.

The first test saves the unit's content and then saves the document. It expects the success message and a single line, "PPS-PAL4||1.000000". The second test sets the bulbs' SelectedQty to 3, posts both items to savepartialsu, and saves. It expects "|PPS-B5|3.000000;|PPS-L5|2.000000": item lines with no unit code, 3 bulbs and the lamps' 2. That pins the selected quantity and shows the register no longer takes the full 5.